On Mono, replacing a grid cell by assigning to Cells[i] inserts the new cell instead of swapping it in. Every cell after it in the row then shifts one column to the right. In the fields grid this means a field added with the Add Field button ends up with more cells than columns, so its Acres cell rejects typed acres and its soil symbols cell does not list the county's soils. The crop rotation soil test date column has the same fault. Cell replacement should keep exactly one cell per column, and it should behave the same on every runtime.

Right now loadSoilMUCells and the other grid code swap in a combo or text cell by assigning to dgv.Rows[row].Cells[c]. On Mono that assignment puts the cell in at that position, so the cells after it move to the next column. A later read such as Cells[c + 1].Value then lands on the wrong column, and the row's cell count stops matching ColumnCount. I'll send every replacement through one helper on the GridControl utility, Utility.GridControl.ReplaceCell(row, index, cell), and have it do a real in-place swap. This covers the fields tab, the county soils code, the soil symbol combo code and the crop rotation soil test date code. Patching each call site separately would leave the same trap for the next person who writes Cells[i] =, so one helper is the better fix. In this same file, the visible-row loop uses FirstDisplayedCell.RowIndex. I'll switch it to FirstDisplayedScrollingRowIndex and bail out when that is below zero, because the row index is all the loop needs.

The tests should check that a field added through the Add Field dialog has as many cells as the grid has columns. They should also check that its FieldAcres cell accepts 12.5 and that the value persists after closing and reopening the database. The FieldSoilSymbol combo should list the county's symbols. In the crop rotation grid, the Contoured cell should still be a combo box after the soil test date cell is replaced.